The Piggy player panel has no visible representation of the player's state (None, Play, Win, WinInfo, Jp and so on). Subscribers receive state updates, but nothing in the built scene shows them. The jackpot test gets around this by registering a separate scene that injects a private probe component under Player1 to record states. I want each player panel to show its current state in the real Piggy scene. The jackpot test should then check that visible state directly, with no custom scene or test-only subscriber, so it exercises what players actually see.

Today `JackpotWinShowsOnHammerAndPanelWhilePlayerStatusIsCached` registers a "PiggyProbe" scene. That scene calls `PiggyScene.Build()` and attaches a private `StateProbe` MonoBehaviour under Player1. The probe implements `IPiggyPlayerStateSubscriber` and appends every `SetState` call to a list. The test then asserts on the last recorded state and on the list count growing after the jackpot. To support this, `Load` takes a scene name, and the file imports `Example.Scenes`. The test checks the subscriber plumbing, but the real scene draws nothing for the state, so the assertions cover something a player never sees.

I'll give the player panel a "State" child with one child per `EPiggyPlayerStateType` name. A small `PiggyPlayerStateView` that implements the subscriber interface will activate only the child whose name equals `state.ToString()`. The scene builder creates the children from `Enum.GetNames`, so the set follows the enum automatically, and only "None" starts active. I'm choosing this over a text label because toggled children are the usual way a panel shows per-state artwork. It also gives the test a clean observable: exactly one child is active at a time.

Once the view exists, the probe and the custom scene registration can go. `Load` goes back to always loading "Piggy", and the `Example.Scenes` import is no longer needed here. The test reads state through a local `State()` helper. It finds Player1's "State" transform and returns the name of the single active child, and `Single` fails loudly if zero or several are active. One wrinkle is that "state changed after Jp" used to be a count check on the probe's list. With the view, the test waits until the active child is no longer "Jp" and then compares the name against the cached `P1Status`, mapping Win to WinInfo as before, via `ToString()`. A change to the same state can't be seen this way, but the probe's count check didn't rule that out either, so the expected-value comparison carries the real meaning.

Because the test now sees only the current state and not the history, I want the panel to be in a known non-initial state before the winning spin. So I'll first queue `LosingRolls`, hit until a zero win, and wait for "Play". That proves the view reacts at all before it should move to "Win". Without that step, a panel stuck at "None" would fail only later and less clearly. The remaining assertions stay: the jackpot event switches the panel to "Jp", the "JackpotText" shows, the mini jackpot counter shows "77.77" and its Win marker toggles on and then off.

Elsewhere, the scene builder needs the `SolreTec.Piggy.Base` import for the enum, and the view class lives in the player panel views namespace. I should check that whatever delivers states to `IPiggyPlayerStateSubscriber` finds components added at build time the same way it found the probe, probably by searching under the player object.